When 启用汉化 is switched off, or the game runs in English, Jotunn mod strings that were already given Chinese stay Chinese. Turning translation off should bring back the text Jotunn had put there, and turning it on again should restore the Chinese. Otherwise the off switch only half works for Jotunn mods.

Today the per-frame check runs SweepLocalizations and then, if LocEngine.ShouldTranslate() is false, only returns. Nothing is written, but nothing is undone either. Chinese that Flush already put into the engine's dictionary, whether our own translation or the mod's own Chinese, stays after the switch is turned off. The fix is to record the value each write replaces, with null meaning the key was absent. All writes then go through one Write helper, and a restore step puts back the originals when translation is off. The restore check has to come before the _dirty and takeover early returns, so it runs even with no pending work. Written has to be cleared wherever Done is cleared, because Jotunn rewrites its tables and the old originals go stale. After restoring, Done and _dirty probably need resetting too, so that switching back on writes everything again.

The test adds a Jotunn language table whose token gets Chinese while translation is on. The token must read English after switching off and Chinese again after switching back on.